The shop test checks the troop page but says nothing about the Decorations page. At the Legionnaire's rating of 1200, that page should offer the Legionnaire rating decoration as buyable for 2000. The Decorations category should count it and the three ranks below it as four new items. This needs pinning so regressions surface.

Right now the ShopJobs test opens the shop and checks the troop category. It verifies the resource label reads "200" and that the number of active UIShop_ShopItem children matches the ShopData entries for SCT_TROOP. Nothing covers rating-gated decorations. The base-building and army tests are gaining coverage for the Legionnaire decoration's build gate, its aura and loot boost, and the forge orbs. The shop side of the decoration should be pinned the same way.

I'll extend the existing test instead of adding a new fact, so it reuses the opened shop. I'll set both the DTO's RatingReadOnly and Summary.Rating to 1200, since the shop probably reads one and the new-item logic the other. Then I'll call PreLoad again so the category data rebuilds, and open SCT_DECORATIONS. The test should assert three things: the item found by asset id has canBuy set, its price label reads "2000", and categoryPanel.NewItemCount for decorations is 4, which is the Legionnaire plus the three lower ranks unlocked at that rating.